The client never learns its own company's figures from the server. The name, icon, level, experience, fund, energy, diamonds and bound-account flag stay at whatever the client starts with. As a result the top bar, the company view, the rank panel's "mine" row and checks such as the energy needed to attack a city all work from stale data. The tests paper over this by writing those fields into the play data by hand. The company's information should arrive from the game server when the player enters the game and whenever the values change. It should be read into the company data so that every screen shows the real figures.

Right now the company tests set things on MainScripts.playDataManage.company.companyInfo directly: m_CompanyName, m_CompanyLevel, m_CompanyExp and the fund in companyResource. The comments admit it: "no reply here fills it", "no reply of this client carries the company's level and fund". The staff and pvp tests do the same for level, fund and energy. The pvp tests even build Role objects into sceneStaffList by hand. So the UI never sees a server-driven value for any of this. The reason is that Company_Data handles sub-commands 1 through 7 of main protocol 13, and none of them carries the company's own record.

I'm adding a company-info push, sub-command 8 of protocol 13, read by a CompanyInfo_Read. It writes straight into PlayDataManage.CompanyInfo in this order: name string, icon int, level int, exp int, fund long, energy int, diamonds int, then the bound flag as a byte. I considered a read object that only holds the values and lets a screen copy them over. I'm not doing that, because every screen already reads companyInfo, and a push that changes values has to land where they are looked up.

Most of the work is in the tests. In this file the own-ranked-game test enters with a "10 4 -> " figures reply built by GameRun.Figures(1, 0) ahead of its other replies, and stops setting the name. The company-view test enters with Figures(2, 12345). It then asserts that the top bar's name, lv and CompanyFund/num labels read "MyCo", "2" and CommonFunction.ResourceToStr(12345). That checks the values reach the view, and doesn't just check that the field was set. Figures probably takes level, fund and optionally energy, and uses "MyCo" for the name. That helper lives in GameRun and still needs writing.

The staff and pvp tests move off hand-set fields too. The roster is now asked for on entering with 12 1 and no longer answered off 10 4. The staff tests also check that sceneStaffList is built from staffList and that the angel marker shows only for staff 5002. The pvp energy-zero case, tip 10052, now has to come through the pushed energy.